A single password validator instance can't safely be shared across threads. When two threads call Validate on the same object at once, one call can fail or give a wrong result, because the other call may be in the middle of setting up or tearing down the patterns the validator uses. Validators are likely cached and reused, so one instance needs to give correct results under concurrent calls.

Right now DoValidate builds both patterns, validCharacters from Resources.RegexPasswordCharacters and spaceCharacter from Resources.RegexPasswordSpaceChar, at the top of every call. It then sets both fields back to null at the end. The fields are shared instance state that each call both writes and clears. One thread can null them while another is still using them, which probably leads to a null reference or a check against a half-swapped pattern. I could use locals or a lock, but the simplest fix is to build both regexes once, in field initializers. Then DoValidate only reads them. A Regex instance is documented as safe for concurrent matching, and the patterns never change per call, so nothing is lost by building them once. The empty or null branch still logs ExceptionPasswordNullOrEmpty and doesn't touch the regexes.

I'll update the comment in DoValidate to say the fields are read-only per call. The test should share one validator between two long-running tasks that each validate "secret42" many times. Every result must be valid, alongside the existing single-thread checks.